The quality-check wrapper can open a multipath (.mp) file, but callers have no way to say which file it should use. They also cannot read the records back once the file is written. Tests and tools need both, so they can inspect each closed arc's debiased MP1/MP2/MP5 values after a run.

The checker class wraps a native QualityCheck pointer, m_qc, and already routes calls through Module1 helpers, for example Module1.fr(m_qc). The engine writes each closed arc's multipath to the .mp file when fn closes the arcs. From the managed side, though, nothing sets the file path and nothing reads the records. I'll add two thin methods in the same style as the existing ones. SetMpFullFilePath forwards the string to Module1.fj. ReadMpRecord forwards to Module1.fl with the QCMpCLR's m_qcMp and returns its bool, marshalled as U1 like the other bool returns.

A null mp returns false rather than dereferencing, which matches the "false at end or when nothing is open" contract. I still need to check that fj and fl exist in the engine with those semantics, and that fl returns false when no file is open for reading. A test should run a check, set a temp path, open with 1 to write and then 0 to read, and read records until false. It should also confirm that reading before opening gives false.